Tool schema property names built from acronym-heavy identifiers come out mangled: "ABC" becomes "a_b_c", and names like "HTTPServer" split every capital. Snake-case conversion should keep acronyms together ("ABC" → "abc", "HTTPServer" → "http_server") so generated schemas read naturally for callers.

Right now ToSnakeCase in ToolSchemaGenerator puts an underscore before every uppercase character past index 0 and lowercases everything with culture-sensitive char.ToLower. That treats each capital as a word boundary, which is only true for plain PascalCase. I want a boundary only where a word really starts. That is an uppercase letter after a lowercase letter or a digit. It is also the last capital of an acronym run when a lowercase letter follows it. So "HTTPServer" splits before the "S", "Id2Name" splits before the "N", and "ABC" stays "abc". I'm still looking at one character at a time, checking its neighbours by index, so the Select-with-index shape stays and I avoid a regex. I also switch to ToLowerInvariant so the output doesn't depend on the current culture, for example Turkish "I".

Edge cases matter here. The i + 1 < name.Length bound keeps a trailing capital in an acronym from reading past the end. Index 0 never gets an underscore. Tests should pin "AbcDef" → "abc_def", "ABC" → "abc", "HTTPServer" → "http_server", "Id2Name" → "id2_name", and a single-letter name. This renames some schema properties, so any snapshot tests or consumers that expect the old split form probably need a look.